The WPF payroll client no longer builds against the shared Common library. The licensing helper still refers to `LicenseError` members and an `LProjectEnum` value that the shared enums no longer define, and several view models and views have the same kind of stale references. Until they are fixed the application cannot be built or shipped. I want the helper to compile against the current enums while keeping its behaviour: each outcome of the licence check should still map to the same French message shown to the user, and errors should still be logged under this client's project.

The licensing helper has three parts. `CheckLicenseValidation` reads the stored licence message from the registry and checks it. `CheckLicense` checks an email and serial through the web service. `GetErrorMessage` turns each outcome into a French message. They all return or compare members named `TechIssue`, `InVaildKey`, `Success`, `UUIDNotMatch` and `Description`, plus `Expired`. The catch block that reads the licence message logs with `LProjectEnum.PAIE`. The shared enums have been reworked, so these references no longer resolve. The rest of the client is being moved to the same names, and that is why the build breaks.

The fix is to map each old name to the member that means the same thing. `TechIssue` is the network case, whose message asks the user to check the connection, so it becomes `Connection`. `InVaildKey` covers a missing or unreadable licence and the failure fallback, so it becomes `UnValid`. `Success` becomes `None`, the no-error value. `UUIDNotMatch`, used when the licence UUID differs from `Utility.GetUUIDV2()`, becomes `UUID`. `Description` is odd: its message says the key is deactivated and it is set when `IsEnabled()` is false, so it becomes `Disabled`. `Expired` keeps its name, and `GetError` still returns it when a failure message contains "expired". The log value becomes `LProjectEnum.PAIE_WPF`, which is the value the other WPF files log with.

I considered adding aliases to the shared enum so the old names keep compiling. I don't want that. The enum is shared, and aliases would leave two names for one value and put client-specific names into Common. Renaming the references in the client keeps one vocabulary everywhere. The values are only compared by name inside this project, so nothing depends on their numeric values.

The control flow and the strings must stay as they are. The starting value of `result`, the early returns, the order of the UUID check and the enabled check, and the registry saves in `CheckLicense` all keep their current positions. Only the member names change. The `default` branch of `GetErrorMessage` still returns an empty string, so `None` still has no message. `Expired` keeps its existing text. In `GetError`, both the "wrong license file" branch and the fallback return `UnValid`, so they stay the same outcome as before.

The callers have to move to the same names, or the build still fails. The connection view model compares the result of `CheckLicenseValidation` and passes it back into `GetErrorMessage`, so its checks need the new members. The other stale references need a look in the same pass: the `Paie` and `PAIE` log values, the access-right enum names in `AppContext` and the company view model, and the home-loan type. I will search the whole client for remaining old names rather than trust the compiler to list them in one go.

The first check is that the client builds. After that, a test of `GetErrorMessage` should pin each member to its exact French text: `Connection`, `UnValid`, `UUID`, `Expired` and `Disabled`, with `None` giving an empty string. A test of `GetError` should show that a failure message containing "expired" maps to `Expired` and any other message maps to `UnValid`.